The planet-spawning code in the satellite shooter game uses terse local names like `ran` and `go`, so it is hard to tell what each value is. Other game scripts have the same problem with stale or cryptic names. The locals should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In SateliteShooterMain, the spawn block draws an index from `planetRandom.getRandom()` into `ran` and uses it to pick an orbit from `orbits`. It then instantiates `planetPrefab` into `go`, sets its child index, adds it to `activePlanets`, starts a `DOPath` tween along the orbit's waypoints, calls `addSatelite`, and starts `OrbitTweenDone`. The logic is fine, but `ran` reads like "random" rather than "which planet/orbit," and `go` suggests a GameObject when it is the instantiated planet component. I'll rename them to `planetIndex` and `planet`. The latter also matches the parameter name of `OrbitTweenDone(ObjectSequence planet)` just below.

This is a pure local rename, so nothing outside the method sees it. I'm doing similar cleanup elsewhere: handler names that still carry old class names, `PutQ` becoming `PutQuestion`, and `SPfish` becoming something descriptive. For the private methods, every call site and event subscription has to be updated together. No new test is needed. The existing behaviour (a planet spawned on a random orbit and tweened along it) should simply still work when playing the scene.